The comments in the report period date field class are long English XML doc blocks. The rest of the team works in German, and the neighbouring report classes are being brought to the same style. Many of these blocks only restate what a one-line method already says. I want the field documented like its neighbours: short German comments that keep only what a reader cannot see from the code, especially what SAM_Validate receives in wParam. The field's behaviour must not change.

Today clsFi_dfdPeriode opens with a multi-sentence English summary. It covers showing and hiding the field with its label, how released keys are forwarded, what SAM_Validate gets in wParam, and what the validation accepts. Label, Clear, IsVisible and the private helper Fokus each carry their own doc comment as well. Most of these repeat the code. Clear just returns ClearField(), and IsVisible just returns Visible. The one fact that is hard to recover from the code is the wParam of SAM_Validate. The send passes the handle number of the window that receives the focus, or 0 when there is none or when that window is the field itself. That fact sits in the class summary, far from the SendRaw call that produces it.

So I reduce the class summary to one German line naming the field as a period date field with its label. I drop the member comments that only echo their bodies. The wParam fact moves, in German, directly above the focus lookup that precedes the SendRaw(this, Sys.SAM_Validate, …) call. Putting it there means anyone changing the focus lookup or the condition on ziel sees the contract at once. I am not writing a German XML doc block instead. The sibling classes use plain line comments, and I want to match them.

The edits are comments only. IsModified, the Fokus walk over ActiveControl, the check on the result r and SetModified(false) stay as they are. I still need to check whether the project enables XML documentation output with warnings as errors. Public members without /// comments could then fail the build. Beyond a clean compile, there is no behaviour for a test to pin down.